Many getters and small helpers across the codebase copy a value into a throwaway local named result and then return it. This adds noise and makes simple accessors harder to read. They should return the expression directly, with behaviour kept exactly the same.

In this file the ThreadId getter stores threadId in a local uint called result and returns it. The GisAliasList getter does the same with aliasList. The local adds nothing: no conversion happens, there is no side effect, and nothing runs between the assignment and the return. I'll make each getter return the field directly. The Browsable(false) attributes and the property types stay as they are. The sibling files get the same cleanup, including the static GisAliasList helper that reads ThreadStorage().GisAliasList.

I won't turn these into auto-properties or expression-bodied members. That would change the field layout or the style, and the other accessors here probably depend on the named backing fields. Many neighbouring members carry NoInlining or Synchronized attributes, so I keep those attributes and only remove the local. A test only needs to check that both properties still return their backing fields' values. Existing tests that use the thread storage and the alias list should pass without any change.